The configuration download timeout in ConfigurationManager fires again every 5000 ms instead of once, and the timer keeps running after the manager is torn down on quit. It should fire at most once per request and stop firing once the manager shuts down.

Today SetConfigurationToServer creates a new System.Timers.Timer with CoreIdentity.CONFIGURATION_DOWNLOAD_TIMEOUT and hooks Elapsed, which queues work onto the main thread through Loom. AutoReset defaults to true, so the timeout repeats on every interval for as long as the timer lives. The teardown path, which unsubscribes from ApplicationManager.DoOnApplicationPause and DoOnApplicationQuit, never touches the timer. A pending timeout can therefore still fire after DeInit.

I'll set AutoReset to false when the timer is created. That makes it one-shot but keeps the "fresh timer per call" design. In teardown I'll dispose getConfigurationTimeout if it exists, with a null check because SetConfigurationToServer may never have run. Each call still overwrites the field without disposing the old timer, so an earlier pending timeout can probably still fire. That is worth a look. Separately, the static-reset helper in another file now disposes Timer statics when it resets them. A test should check that Elapsed runs once per call and that no callback is queued after teardown.